Printing fails whenever the freight (txtrt) box is left empty, because the blank text cannot be converted to a number. Leaving freight empty is normal when there is no freight charge. An empty freight should count as zero so the bill still prints.

In the print path, retailValue comes from Convert.ToDecimal(txtrt.Text.ToString()). The comment above it already says this throws on empty or non-numeric text, so an empty freight box stops printing. The subtotal and total are read from the .Value of txtsubtotal and txttot. Freight is the only numeric field read from raw text here, so it is the one that breaks. The field is really freight, not retail, so I am rewording the comment to say that. My fix is to check txtrt.Text.Trim() and use 0 when it is blank. A whitespace-only entry then also counts as zero. Non-numeric text still throws, which I am leaving as it is.

The other place that reads txtrt has the same problem. It computes lrfrt just before writing the header, so it needs the same treatment, and its comment should note that empty freight counts as 0. Tests should cover three cases: an empty freight prints with zero, a blank-spaces freight prints with zero, and a numeric freight keeps its value.